The get_zona response handler uses misleading local names. The zone name read from the packet sits in a variable called tamper_stt. The signal-strength percentage sits in one called barBattery, even though it becomes json.rssi while the real battery value comes from another byte. Rename these locals to match what they hold, so readers don't mistake the RSSI math for battery logic. The JSON output must not change.

On success, the handler reads 16 ASCII bytes at askByte + 0x09, trims the nulls and stores them in tamper_stt. That value ends up only in json.name, so it is the zone's name, not a tamper status. barBattery takes the larger of the bytes at askByte + 0x07 and askByte + 0x08. Those same bytes are negated into rssiTx and rssiRx. The value is scaled by (120 - x) * 10 / 6, capped at 100 or rounded up, and cast into json.rssi. json.bat already comes straight from askByte + 0x06. So barBattery is a signal level, and the name invites someone to "fix" the battery field wrongly. I'll rename the two locals to name and rssiLevel and leave the expressions alone.

I don't want to restructure or merge the arithmetic. This is a naming-only cleanup, matching similar renames elsewhere, like the supervision, low-battery and tamper bitmasks and the respNM objects. Behaviour must stay identical, including the decimal math, Math.Ceiling and the uint cast. The local name cannot clash with json.name because that is a dynamic member. A test should feed a known packet and confirm that the serialized name, rssi, rssiTx, rssiRx and bat fields match the current output exactly.